For a player who has finished the main tutorial, tapping a building such as the gold mine for the first time shows that building's tutorial. After it is dismissed, the next tap on the same building should open only its menu, with no tutorial panel. It should not replay the tutorial or leave the building in its "tutorial pending" state.

When a building's tutorial step is completed, TutorialManager appends that step's mark to the "tutorialtrigger" save string through SaveLoadManager. That is all it does. The building the player tapped probably keeps its own flag, or a cached check, saying its tutorial is still due. Nothing tells it the trigger string has changed, so the next tap still takes the tutorial path. I'll handle it at the point where the mark is saved. After SetSaveData, if menuMng exists and GetSelectBuilding() returns a building, I call that building's TriggerCheck() so it re-reads the trigger. This keeps the fix in one place and avoids making every building poll the save data on each tap. Both null guards matter, because a tutorial can finish with no menu manager or no selected building.

The test should reproduce the real flow. It clears "tutorialtrigger", reloads the village at level 1, taps a gold mine tile, waits for btn_tutonext and presses it, then waits until the trigger contains "|1|". It then goes back and taps the same mine again. After a few frames it asserts that panel_tuto is not active and that buildInfoIcon2, the plain menu, is active.